The test form's slope-output and switch-evaluation code wraps values in explicit type casts that probably add nothing. The results of `SlopeOutPutManager.StopSlope()` and `SlopeOutPutManager.SetSlopeParams(...)` are cast to bool before being tested, and the averaged reset point is cast to TValue before being passed to the set-point deviation calculation. These casts make the code harder to read. They could also hide a real type mismatch if a signature changes later. The code should read plainly and let the compiler check the types, with no change to runtime behaviour.

Right now every call that stops or configures the slope output is written as `(bool)SlopeOutPutManager.StopSlope()` or `!(bool)SlopeOutPutManager.SetSlopeParams(...)`. This covers the retry loops that try the stop up to three times and then check whether the counter reached 3, and the two places that set a forward or ranged `SlopeConfig` and call `Sound.Error()` on failure. In the switch evaluation, `avgResetPoint` comes from `GetSwitchingValueAvg` and is cast to `TValue` before it goes into `TErrorCalculation.CalculateSwitchSetPointDiviationError`. Both managers very likely already return bool, and `avgResetPoint` is very likely already declared as a TValue. That would make these casts redundant noise, but I still need to confirm it against the declarations before I drop them.

The risk in keeping them is what an explicit cast hides. If `StopSlope` were ever changed to return `bool?` or object, `(bool)` would still compile. It would then throw at runtime on null, right in the middle of a stop-retry loop, instead of failing the build. The same is true for `(TValue)` if the average's type drifted. If I remove the casts, the compiler enforces the contract. I'm not introducing wrapper helpers or changing the retry structure. This is purely about letting the existing types speak for themselves.

Behaviour should be identical. The loops still break on the first successful stop. The `i == 3` check after the loop and the `Sound.Error()` path on a failed `SetSlopeParams` stay where they are. The deviation result is computed from the same value. The main thing to verify is that the file still compiles without any conversion errors, which would confirm that the types really do match. Beyond that, the existing tests of slope start and stop and of the switch set-point deviation should keep passing unchanged. Those tests cover a stop that fails all three attempts, a `SetSlopeParams` failure, and a single-repeat run where repeatability stays null.